The classic game scene that the code builds has none of the booster system. No glow ever marks a spot and no pickups appear. There is no laser, swipe or freeze power-up, no booster bar or description text, and the swipe has no trail. Players of the built scene therefore never see boosters. The booster behaviours (spawning, pickup sound, timed bar, laser beam through dwarfs) cannot be exercised in play tests either. I want the scene to wire these pieces the way the real game has them, so that the booster tests and the pause test that freezes a booster can run against it.

Right now the scene builder makes the Game object with GameScript, DualTouch, a bare SwipeDetector, an AudioSource and a SoundPlayer. It then builds the HUD and calls Spawner() to finish. The dwarf prefabs come from Krasnal(), which takes a name, life, speed, points, a splash effect and the decal prefabs, and configures KrasnalBehavoiur with those alone. Nothing creates a BoosterSpawner, any pickup prefab, a laser prefab or the bar/description GUI. KrasnalBehavoiur's Laser field is left empty, so tapping a dwarf under a laser booster would have no beam to fire.

The new booster tests rely on concrete objects found by name. They look for "BoosterSpawner" with its ChosenPlaces and the three booster prefabs, "BoosterGlow(Clone)", pickups named "LaserPickup", "SwipePickup" and "FreezePickup", and "BarFrame", "BarFill", "Bar" and "BoosterDescription". They also expect "Laser(Clone)" and a "BoosterSound" played through the Game object. So the names have to match exactly, and the GUI renderers must start disabled, because the tests check that they turn on when a booster is picked and off after ten seconds.

I'll add a Boosters() step after Spawner(). It makes a glow prefab and three place objects spread across x at -5, 0 and 5, at height 0.5 and depth -4. The BoosterSpawner gets the glow, the places and three pickups. The test helper instantiates a pickup at (0, 0.5, -4), which matches the middle place. Each pickup is the same shape: a prefab with a 1.5 by 1.5 box to tap, a BoosterClick with a lifetime of 5 and the BoosterSound clip, and one flag for its kind. So a small Pickup(name, kind) helper taking an Action<BoosterClick> is cleaner than three copies. The bar is a BoosterBar parent with GUIBoosterManager and a BarFrame child. The fill is a separate "Bar" object whose BarManager has max 4, because the test expects its x scale to return to 4. The description is an empty text with DescriptionBooster. All three renderers start off.

The laser prefab belongs with the dwarfs, since KrasnalBehavoiur spawns it. I'll build it in the dwarf section: a box of 0.3 by 0.3 by 1.5 and a Rigidbody without gravity, so it flies straight. It also gets an AudioSource holding LaserSound, disabled so it doesn't play on creation, and a LaserBooster with speed 1 and lifetime 2. The tests expect the beam gone after two seconds. Krasnal() then takes an extra laser parameter and sets k.Laser. Every caller passes it: the small dwarfs used by the fat one's explosion, plus the plain, strong, fat, flying and miner dwarfs. Otherwise small dwarfs spawned mid-laser would lack a beam.

The swipe booster wants a visible trail. SwipeDetector gets a "Trail" object at depth -9 with its sprite, plus a ParticleDeath on it. That component probably cleans up its particles, but its exact role still needs a look.

The tests should pin down several things. The glow appears within the expected window at one of the chosen places, and the pickup follows about four seconds later at the same spot and expires. Picking a pickup logs the sound, sets the flag, shows the GUI with "Kill them with Laser!" and removes the pickup, and after ten seconds the bar resets. A laser kills dwarfs lined up behind the tapped one and hits each dwarf only once. In the pause test, a freeze booster instantiated while paused must still exist five seconds later, because a pickup's lifetime should not tick during pause.